The fillet/arc geometry code uses unclear local names such as `pataganus` and `padandiPoint`. Readers cannot tell what these values mean. They should be renamed to describe their geometric role, with no change in behavior.

In the fillet routine, the center distance is arcRadius / sin(bisected_angle). `pataganus` is then computed as sqrt(center_dist² − arcRadius²). That is the leg of the right triangle between the common point, the arc center and the tangent point, so it is the distance from commonPoint along each edge to where the arc touches it. It is used in PolarPoint for arcStartPoint2 and arcEndPoint2. The name is unclear, and the comment above it only half explains it. `tangentLength` says exactly what the value is, so I rename it and update both uses.

In the Arc constructor, `padandiPoint` is the point passed as the middle argument to CircularArc3d, between the start and end points. `betweenPoint` names that role. I am leaving `refrece` and the `Refrence` spelling alone, since they are probably used elsewhere. This is a pure rename, so existing arc and fillet results should stay identical. A regression test comparing the start and end points for a known corner and radius would pin that down.